The Appendix 5 code no longer builds against the current service-class enum and rule interface. The 9.7.9 check still names the meteorological-satellite class by a name the rest of the code has stopped using. The resolution 554 PFD search still calls the rules' applicability checks without the message argument that the rule overrides now take. I want this code to compile again and behave as before. Meteorological filings in the 18.0–18.4 GHz band should still count toward the 9.7.9 skip, and the PFD search should still return the first applicable failure it finds.

Two things in this file are out of step with the code around it. Under Include9_7, the 9.7.9 step builds two class lists, vscMet and iscMet. A victim/interferer pair is skipped only when its whole overlap lies in the 18.0–18.4 GHz set and both sides hold nothing but those classes. Both lists refer to FilingData.ServiceClassData.typClass.Meteorological_Satellite. The PFD downlink rules have moved to shorter member names such as FSS, MSS, InterSatellite and SpaceResearch, and they spell the meteorological class Metereological. So the old member is probably gone. The other names in these lists, like Broadcasting, Broadcast_Feeder_Links and Broadcast_Auxiliary, now appear in the enum's extra block, so only the meteorological entry needs to change.

The spelling of Metereological is unusual, but it is the member the rule files use. I will match it rather than introduce a second, correctly spelled member. Two members with the same meaning would split the class check: a group tagged with one would not match a list holding the other, and the 9.7.9 skip would quietly stop firing.

The second problem is in the resolution 554 loop. It calls rule.CanApply three ways: with (vGroup, iGroup), with a grid point, and with the current PFD. The rule overrides now take a ByRef strMessage As String. At least the group-level override I have seen does, and the point and PFD overloads probably follow the same pattern, though that still needs a look. The old calls have no matching overload.

I could declare a local string and pass it so the explanation is kept. But nothing at this call site reads the message. The loop only cares whether the rule applies and whether Pass fails. It then returns a Res554Data built from vGroup, point, Interferer_Emission, curPFD and rule. So I will pass an empty string literal to each of the three calls. VB copies the literal to a temporary for the ByRef parameter and throws the result away. Keeping the message could be done later if Res554Data ever needs to carry the reason.

The order of the checks must not change. First the group-level CanApply runs, then Pass against curPFD, then the point-level CanApply, then the PFD-level CanApply. The first hit across emissions, grid points and rules is returned, and later failures are not reported.

Tests should cover a pair whose overlap sits inside 18.0–18.4 GHz with only Metereological and broadcasting-type classes on both sides, and confirm it is still skipped. Adding a class outside the list, or a band outside the set, should make it run again. For resolution 554, a rule that applies and fails at some point and PFD should give the same Res554Data (group, point, emission, PFD and rule) as before. A rule whose point-level or PFD-level CanApply returns false should fall through to later points and rules.